The scale-transfer code is hard to follow because many local names don't match what they hold. A single scale's address record is called `method`. The filtered product table is `dt1`. The handle on the address ini file is `kfin`. The previous supplier is `Orgi`, the supplier file count is `xx`, and the per-supplier file path is `file_order`. The goal is to rename these and similar locals so each one says what it is, keeping behaviour exactly the same. Anyone tracing transfer problems can then read these paths without decoding the names first.

In this class, the routine that reads chosen IPs builds one `IPModle` per ini section and calls it `method`. The routine that writes them back reuses the same name. Each of these objects is one scale's address, port and chosen flag, so `method` invites confusion with actual methods like `GetIPMemo` and `SetIPMemo`, which take it as an argument. I'll call it `scale` in both places.

The Toledo RL00(OLD) transfer routine has the densest naming problems:
- `dt1` is a clone of the input table, cleared and refilled with the rows for one scale that have `auto_flag` equal to "1", then handed to `Balance_Exp`. `dt_filter` describes it.
- `kfin` is the `Km_IniFile` over the scaleaddress.ini path held in `addr`. `addr_ini` ties it visibly to that string.
- The chosen-scale list is spelled `ipLIst`, with a stray capital. I'll fix it to `ipList` here because it's a local. The `ipLIst` parameter of the write-back method stays as it is, since it is probably named that way across the overrides, and touching it is a separate concern.

The supplier-split branch of the export routine has the worst names:
- `setfile` holds the answer to the "force split by supplier?" prompt, so it becomes `splitAnswer`.
- `Orgi` tracks the supplier of the previous row; since rows are sorted by sup_no, a change marks a file boundary. It becomes `pre_sup`.
- `file_order` is the path built from the PLU file stem, that supplier and the extension, so it becomes `sup_file`.
- `xx` counts files and feeds the success message, so it becomes `file_count`.

The underscore style matches neighbours like `tld_balancebyitemcls` and `file_cont`. I'm not chasing one convention for the whole file.

I'm not restructuring anything, and that is deliberate. The per-scale branch deletes and rewrites the address file, and the shared PLUFileName is overwritten for each scale. The reachable-scale counter `lnk` only determines THREADNUM after the loop. These orderings are fragile and commented as such. Mixing a rename with logic changes would make any behaviour difference hard to attribute. Every string literal, ini section and key, file path, condition and message stays byte-for-byte identical.

The risk in a rename is collision or shadowing. I need to check that `scale` doesn't clash with another local in either method. The same goes for `addr_ini` next to `addr`, and `dt_filter` next to `dt`. In the supplier loop, the `DataRow` iteration variable is `item`, which none of the new names touch. Also, `file_count` must be declared before the loop and keep its initial value of 1, so the message still reports the same count. The compiler will catch a missed occurrence, but not a rename onto the wrong variable. So I'll re-read each method after editing to confirm every reference moved together.

The sibling scale classes have the same habits: `method`, `ibalapce`, `ibalapce2`, `sIp2`, `fm2`, `acsListMode`, `_ipAddressFile2`, and a writer called `fileReader`. I'll give them the same treatment so the family reads consistently.

A test should pin down that outputs are unchanged for fixed inputs:
- the scaleaddress.ini and Transscale.ini contents for two chosen scales with one unreachable, and for the per-item-class mode;
- the list of chosen and unchosen scales read back from the ini;
- the supplier-split file names and the count in the success message.